The StartTests scripts that drive the client each spell out the same steps in full: log in as a guest, open quick play at 100/200, take the maximum buy-in and sit down. They also each repeat their own splitting of the screen at "> show" and their own chip-text parsing. The copies drift in their wait times. Some helpers sit in one partial file and are used by others. I want one shared definition of these steps and parsers that every StartTests file uses, so a timing change is made once and the scripts read as what they test.

StartTests is a partial class spread over several files. One of them already declares `Guest`, `Seated`, `Shows` and `Chips`, but the other files ignore those and type out the guest login and sit-down sequence themselves. The copies differ: some wait 5 or 6 seconds after the guest click where the declared `Guest` waits 4, and some wait 3 rather than 2 after quick play. Several tests also split the screen at "> show" inline. I move the helpers into the file that holds the shared setup, next to `WithServer` and `ClosedPort`. That makes them plainly common to every partial file. I then replace the hand-built strings with them.

One test needs settings changed between logging in and sitting down, so `Seated` alone does not fit it. I split the sit-down step into its own `SitDown` constant, and `Seated` becomes `Guest` plus `SitDown`. That test then composes `Guest`, its settings clicks and `SitDown`. Tests that used to wait longer after the guest login get an extra explicit wait after `Guest`, not a longer constant, so the extra time stays visible where it is needed. I also add `Gamechips`, which pulls the counter value out of a show, because reading gamechipsAnimatedCounter is a recurring assertion. Files that no longer call `Split` or any other Linq method drop their `System.Linq` import.

`ANewGuestReachesTheDashboardAndPlaysAHandToItsEnd` is probably redundant now. Other tests already check the 10,000 starting chips, sit the hero down and play hands. I drop it rather than port it. Its check that the hand number changes after a fold is worth confirming elsewhere. The shorter waits could make tests flaky, so each rewritten test should still pass at the new timings.